In every calculator's output table, the expanded percentage uncertainty column (volume, standard volume when active, mass when active) prints a raw double followed by " %". That text does not follow the formatting the unit value gives itself, so it can differ from how the same quantity appears elsewhere. The column should show the value read in percent, formatted by the value's own string conversion, followed by " %". It should read the same way in every calculator.

Today each output-table builder reads the relative expanded uncertainty with GetOutput("...ExpRelUnc").OutputUnit[FactorUnits.PerCent]. It then casts the result to double and calls ToString on that double before appending " %". Reading in FactorUnits.PerCent is right and has to stay, because the comments rely on it: that is what keeps the suffix correct whatever display unit the output carries. The problem is the cast. It drops whatever formatting the indexer's result type applies in its own ToString, probably precision or rounding. What remains is the default double rendering, which can produce long or uneven digit strings.

The fix is to call ToString directly on the indexer's result and leave out the double conversion. The same pattern sits in the volume, standard-volume and mass rows of this builder and of several sibling calculators, so I update them all together to keep them consistent. The absolute uncertainty column still passes a double into string.Format, and I leave it as it is, so this work is limited to the percentage column. I still need to check what the indexer returns and how its ToString formats, including culture, so I know the new text is what we want. A test should build a table with the standard and mass outputs active. It should check that each percentage cell equals the percent-unit value's own ToString followed by " %", and that inactive outputs still add no row.